Tapping an update on the home screen sometimes opens the wrong update, because the detail screen picks its update by position from a different list than the one shown. Also, after a successful submission with no message, the loading indicator stays on screen forever. Both should behave correctly.

The detail activity reads the "position" extra and indexes straight into homeUpdatesResponse.Updates. The list on the home screen probably skips updates that have neither a Thumbnail nor an ImageText, so its positions don't line up with the raw list, and the wrong update opens. Rather than passing an id or changing the adapter, I'll apply the same filter here: keep updates where Thumbnail or ImageText is non-null, then index. This only works if the filter matches the home list exactly, which I still need to check. Otherwise the wrong item opens or the index goes out of range.

In the success branch where errorList is empty, HideLoading runs on the UI thread only when Message is non-empty, so an empty Message leaves the spinner showing. I'll move the RunOnUiThread call ahead of that check and keep the alert and early return inside it. Tests should cover opening an item that follows a skipped update, and a success with an empty Message clearing the loading state.